The sequence-entry parsing loop names its entry length `l`. In many fonts that single letter looks almost like the digit 1, and the loop checks it against `pos` and the array bounds, so it is easy to misread. The variable should get a clear name. Behavior must not change.

In the loop, each entry's type byte is read first. Then `getLength` decodes the length, and `pos` moves past the length bytes using `getLengthSize`. The length is checked as non-negative and as fitting in the remaining bytes. That many bytes are then copied into `value`, and `pos` moves forward by the same amount. The check `l > byteSequence.Length - pos` sits right beside `pos` and other arithmetic, so a reader can take `l` for `1` and misjudge the bounds logic.

I'll rename it to `length` at every use: the declaration, the `getLengthSize` argument, the guard, the array size, and the final `pos` advance. This is a pure rename. The comparisons and the exception message stay as they are. It is a local variable, so no other file should need changes. I might add an inline comment instead, but a name is clearer. Existing tests of valid and truncated sequences should pass unchanged. The test that matters is that a length greater than the bytes remaining still throws ArgumentException.